The singleton accessor on Entry is named K. The name says nothing, so every call site reads as Entry.K.Something and new readers can't tell what it returns. It should get a descriptive, conventional name so the code is easier to read and maintain.

Today Entry exposes its lazily created shared object as a static property called K. It creates a new Entry on first access and caches it in _entry. Call sites across the library go through Entry.K to reach CustomTaskPanes, LoadCall, VbaCallValue, VbaCallArray, AddMemory, GetActiveMemory, DebugPort and similar members. In this file the pane setup adds the user control to the task panes through Entry.K. The navigation handler also routes "vba://" URLs to Entry.K.LoadCall and then cancels the navigation. Renaming the property to Instance makes the singleton intent obvious and changes no behaviour.

I am doing a straight rename, not adding an alias, so no two names linger. Every reference has to move in the same step or the build breaks. That covers this file, the JS callback registration, and the facade methods such as NavigateTo, HasPane, RemovePane and RemoteDebugPort. I'm also renaming the unclear _press dictionary in PresentationExtension to _closeActions while I'm at it. A compile plus a quick check that panes still open and that vba:// links still reach LoadCall should be enough.